When a flow triggers a dynamic impulse with a reference-type argument such as a string, the receiver does not run in the caller's execution context. The source context the caller passes in is dropped along the way, so receivers see a fresh flow instead of the one that fired them. Separately, the async trigger with an argument can fail when a matching async receiver proxy has no trigger hooked up. Object arguments should carry the caller's context through to the receiver, and an unwired async receiver should count as triggered without error.

TriggerDynamicImpulseWithArgument and TriggerAsyncDynamicImpulseWithArgument both take an optional FrooxEngineContext sourceContext. Each one has a branch that ends in a lambda and a fallback that hands object values to TriggerDynamicImpulseWithObject<T> or TriggerAsyncDynamicImpulseWithObject<T>. That fallback passes hierarchy, tag, excludeDisabled and value, but not sourceContext. The WithObject helpers accept the context as an optional parameter that defaults to null, so nothing complains and the receiver quietly runs without the caller's context. The earlier branch may have the same problem, but that code doesn't touch it, so it still needs a look. The fix for the fallback is to forward sourceContext in both methods.

The async helpers have a separate problem. TriggerAsyncDynamicImpulseWithValue and TriggerAsyncDynamicImpulseWithObject build their per-proxy lambda as t.Trigger?.Invoke(value, sourceContext). When a proxy's Trigger is null, the lambda returns a null Task. TriggerAsyncDynamicImpulse probably awaits or collects those tasks, and a null there would throw. I could add a null check inside TriggerAsyncDynamicImpulse itself. Coalescing with Task.CompletedTask in each lambda is simpler and keeps the shared routine unchanged. It also means an unwired proxy still counts as found, so the returned count includes it.

The synchronous WithValue and WithObject helpers don't return anything from the invoke, so the null-conditional call there is fine. The overloads that take no argument don't go through these lambdas, so I'll leave them alone.

The test needs a graph where an external call runs a node that calls TriggerDynamicImpulseWithArgument with a string and the current context. A DynamicImpulseReceiverWithObject<string> with the matching tag records the context its OnTriggered flow sees. After executing the call, the test should assert there is exactly one delivery and that it is the same context object, not just an equal one. For the async half, the test should attach an AsyncDynamicImpulseReceiverWithObject<string>.Proxy with the tag but no Trigger. It then awaits TriggerAsyncDynamicImpulseWithArgument and expects 1 back, not an exception.